While editing a recipe, a change made to a photo in the photo list, such as a pending rename, can be lost on save, because the photos handed back come from a separate edit copy. Saved photos should keep both renames and current download state.

Today the download-update handler in this photos screen sets IsDownloaded, IsDownloadErrored and DownloadErrorMessage on the adapter's photo. When editRecipeInfo is set, it then finds the matching entry in editRecipeInfo.Photos by Uid and copies the same three fields across. That patches download state only. Anything else the user changes on the adapter's object, probably a rename, never reaches the edit copy that save returns. Adding more fields to the copy would keep breaking as photos gain new editable state.

The approach I am taking is to have the adapter hold the edit copy's own photo objects while editing, so one object is updated and the second lookup goes away. Other code probably still needs changing: wherever the adapter is filled while editing, it has to be given editRecipeInfo.Photos and not clones. A test should rename a photo, let a download finish, save, and check that both the new name and the download fields survive.